The item master has no per-item switch for whether the item uses its own Stock Valuation Method. Today, when the company's Separate Stock Valuation Method for Items is on, every item's own method is used, even where the item should follow the company's method. Each item needs its own Yes/No switch that is loaded with the item, saved with it, and respected in closing stock value. Closing stock feeds the Balance Sheet and P&L.

The form loads the item's flags with YN into its Yes/No textboxes and sets the valuation method list with Lst(txtStkValuation, I.StkValueMethod). It never loads the item's SpcStkValueMethod. StockValue currently picks V56 for every item whenever SeparateStkValuationMethodForItems is set. So an item cannot opt out and keep the company's method. StockValue will also select B19 and need both the company setting and that switch before taking V56. On load, I fill txtStkValMethod from YN(I.SpcStkValueMethod), right beside the method list, the same way the other Y/N fields are filled. On save, I read it back through MasterYesNo2TrueFalse into udtItem.SpcStkValueMethod, placed next to StkValueMethod.

A new item, or one whose switch is N, falls back to the company's method. Items that were saved before the switch existed probably read as off, so it is worth checking whether they should default to on. The test pins down a mixed case with company FIFO. The Green Tea Pack, switch on, takes its own Last Purchase. The Kettle has its switch off, so it stays on FIFO (4493) instead of its own Weighted Average, and the total comes to 11633.